In this flow, after a successful sign-in with the user's email and password, the app asks the server whether the user is a consultor before the new access token has been stored. That request probably goes out with no token or an old one, so a consultor can end up saved as a non-consultor. The consultor flag should reflect the server's answer for the newly signed-in user, as it already does on the normal login.

Right now, once PostLoginAsync returns an access_token, the code calls LoginService.GetVerificaConsultor straight away. It then builds the Usuario with the lower-cased email, the token, expires_in turned into an absolute time, no event selected, flLogado and flLembrarMe set, and the flConsultor from that reply, and saves it. Afterwards it copies the same reply's flConsultor onto UsuarioServices.UsuarioApp and saves a second time. GetVerificaConsultor most likely takes its bearer token from the saved user, so at that first call it does not have the token that was just issued. The result is a wrong flag or a failed request.

I'll do what the login already does. First save the user without flConsultor, then call GetVerificaConsultor, then set UsuarioApp.flConsultor and save again. That second step already exists, so the early call and the field in the initializer can simply go. One edge case changes. If the check throws, the user is now already saved as logged in, with flConsultor left at its default. I should look at how the surrounding handler deals with that. A test should sign in as a consultor account through this path and confirm that the saved user's flConsultor is true.